After a crash, the game-over screen's Leaderboard button opens an empty panel that holds only its title. It shows no Play Games ranks, names or scores, and it does not show the player's own best. Players who finish a race should see the leaderboard for the mode they just played, one-way or two-way. It should be filled the same way as the one in the main menu, so the two screens agree. The dashboard's stray "Score" text, which nothing uses, should also go.

The race scene builds a LeaderboardPanel with just a LeaderboardTitle. The Leaderboard button checks the network: with no network it goes one way, and otherwise it only sets the panel active, so there is nothing to show. The menu scene already builds working boards. It adds GPGLeaderboardOneWay or GPGLeaderboardTwoWay to a panel and creates rank, name and score rows plus a player-score text. That code is inline in buildLeaderboards, though. I am factoring it into internal static oneWayBoard and twoWayBoard helpers on MenuScene, sharing a columns method, so the race scene can reuse the exact construction instead of copying it.

In the race scene I pick the board by GameDataContainer.instance.gameType. TWO_WAYS attaches the two-way component and any other value attaches the one-way one, all on the existing LeaderboardPanel. I keep its TwoWayButton or OneWayButton as a UnityAction and call it after the panel activates in the online branch. The offline branch stays as it is, so no load is tried without a network. Only one component is added per race, so the row names (TwoWayName1 and so on) stay unique. I also drop the unused Score text from the dashboard.

A test should start a two-way race, crash, and click Leaderboard. It should then check that TwoWayName1 holds a loaded name and that TwoWayPlayerScore equals PlayerPrefs "highscoretwoway" formatted as "0.00". The existing Escape steps back through the panels should still pass afterward. I should still check that the board components load correctly when added to a panel that starts inactive.